Progress logging in the address loader uses a different spelling of the log level than the rest of the codebase. Some files write Info, others INFO, Informational or DEFAULT, and one uses ALERT for a critical failure. We want a single set of level names for informational and critical events, so log calls read the same everywhere and filtering by level behaves consistently.

In AddressFunctions, the routine that loads addresses from a Sage data file writes three progress events, 23000, 23001 and 23002, around opening the records and installing them through setAddresses. All three pass EventLogWriter.LogLevel.DEFAULT. Other modules mark the same kind of stage events with Info, INFO or Informational. This module is one piece of a broader cleanup toward one consistent name, Information, for informational events. The RecordsetReader failure path moves from ALERT to Critical in the same effort. I am keeping event IDs, categories and message strings unchanged, so anyone who reads the logs by event number sees no difference.

I am not adding aliases to the enum to keep the old names compiling. That would keep the inconsistency alive. Every informational call site has to move to Information, including the BatchIndex, RecordsetReader, SageRecordParser2 and RecordMapper calls. I still need to check that DEFAULT really mapped to an informational level, so that the severity does not quietly change. I also need a project-wide search to confirm no callers of the old names remain. A test should check that events 23000–23002 are written at the Information level with their existing IDs.